Players whose equipment carries a link skill never actually get that skill in battle. No link skill behaviour is ever put on the player, so the equipped link skill does nothing. The equipped link skill should be active in battle with its configured parameters, and players without one should be left unaffected.

LinkSkillBase has SetParameter(int id), which fills in extra per-skill values from an asset map. Nothing puts a LinkSkillBase-derived component on the player, though, so the skill named in Parameter.Skills is ignored. I want a single static entry point that Player calls during setup, right after AttackAttributeParam is added. It finds the first skill whose type is SkillType.Link, resolves its classname with TypeHelper.GetType, adds that component, and sets className, AssetMap (taken from BattleManager.LoadedResources by the skill's path) and the id.

Keeping this lookup inside LinkSkillBase keeps Player thin. Using a non-generic AddComponent by type lets each subclass be chosen by its class name. Several cases should quietly attach nothing: no link skill at all, an unknown class name, a type that is not a subclass of LinkSkillBase, or a path that is missing or not loaded (I treat a null path as empty). Tests should pin each of these, plus a valid skill whose component gets the right className, AssetMap and parameters.